On the mail search page, running a second search does not list all of its results. The first search ("Xena") shows its matches fine, but when I change the query ("note") the list stops partway; with 45 matching mails it stopped at 40. The page clears its rows for each new search, and the list should then show every match of the new search, counted from the start. Separately, the test screen text should now show the images in list rows, so one existing test's expected text needs updating.

The search page empties its result collection and refills it for each new query. The list that displays those rows seems to keep its own record of how far into the collection it has got. When the collection is cleared, that record is probably not reset. The second search's rows are then counted against the old position, and the list ends short: 40 of 45 in the case I have. The fix belongs in how the list reacts to a reset or clear of its source. From there it has to count the incoming rows from zero. Rebuilding the page or list for every search would hide the problem, but it would leave the list wrong for any other page that clears its rows.

I want a test that seeds 45 inbox mails from the same sender, Xena, with subjects "Seed 00 note" to "Seed 44 note". It searches "Xena", waits until "Seed 00 note" appears, then replaces the query with "note", waits, and shows the screen. From the last "> show" onward, all 45 distinct subjects must appear. 45 is above the 40 where the list stopped, so a stale count is caught. Distinct counting allows for rows that repeat across the screen.

The screen text now includes images in rows and a "(disabled)" mark on toolbar buttons. So the real-time sync assertion on the account page has to expect the trailing "[image nexti.png]" after the frequency row. Other test files that check Me-page rows and account rows need the same kind of update.